The hero code refers to the spotlight effect class and to the draw-actor factory by opaque names (TC11A, T22AC4B). The call sites say nothing about what these types do, so the combat code is hard to follow. They need descriptive names throughout, with no change in behaviour.

In AI_Hero, the SpotlightShape field is typed TC11A. That class is the group of start and projection effects for a unit: it loads three DrawObj3D actors and parents them to the hero. The panel setup in the hero calls T22AC4B.M24B7 to build the hero's panel. The same factory is also called for effect actors, projectiles, buff audio effects and skill-range indicators. I am renaming TC11A to HeroSpotlight and T22AC4B to DrawActorFactory, because those names match what the types do. Wrappers or aliases would leave two names for one thing, so I rename the types themselves.

This is a rename only. The argument lists and the order of arguments in M24B7 stay exactly the same, including the fallback to 0 when the grid cell is null. Every reference across the project has to move at once, or the build breaks. The factory's member names like M246F and M24CF keep their names for now. A build plus the existing battle tests should show that nothing changed.